The socket client in the embedded shell runtime server defines its 32 MiB frame-body limit twice. The send path keeps it as a local int and the frame decoder keeps it as a local uint. The comments claim both sides apply the same limit, but nothing ties the two values together, so a later edit to one could quietly make us send frames our own decoder rejects. I want one shared definition that both the send and receive paths use. I also want the small redundancies tidied up on the send path.

Right now SendSocketJsonFramesAsync declares a local maxBodyLen as an int. It throws InvalidDataException("socket_payload_too_large") when the UTF-8 body is longer than that. DecodeFrameAsync declares its own MaxBodyLen as a uint. It throws InvalidOperationException("invalid_socket_frame_length") when the header length is zero or above it. Both are written as 32 * 1024 * 1024, and the comment on the send side says it matches the decoder. That agreement holds only by convention. I'm replacing the two locals with a single class-level constant, MaxFrameBody, that both methods compare against. That way the sender can never accept a body the reader will refuse.

The constant's type needs care. On the send side it is compared with bodyBytes.Length, which is an int. On the decode side it is compared with bodyLen, which is a uint. If MaxFrameBody is an int const with a positive value, both comparisons compile cleanly and keep the current boundaries: strictly greater-than is rejected, and a body of exactly the limit is allowed. I need to define it in the class, probably next to EncodeFrame, and check that no other local copies of the limit sit elsewhere in the partial class. While I'm in the send path, I'm inlining the temporary body string. I'm also dropping the (byte) cast on packetType, since packetType is already a byte. Neither edit changes behaviour.

Tests should pin the boundary on both sides. A payload whose encoded body is exactly MaxFrameBody bytes gets sent, and one byte more throws socket_payload_too_large. On the decode side, a header length of MaxFrameBody is accepted, MaxFrameBody + 1 is rejected, and zero is rejected.